The Orientation property on CanvasDrawableLinearViewGroup only sets a private stored value. The actual LinearLayout never gets the orientation, so children lay out horizontally even when Vertical is requested. Setting the property should change how children are arranged, and the default should stay vertical.

Right now the override of Orientation is an auto-property with its own backing field, initialised to Orientation.Vertical. That overrides the base LinearLayout property. Reads and writes hit only the C# field, and the native view never learns the orientation, so the layout keeps the platform default and ignores the setting. The fix is to make the override pass through to base.Orientation in both the getter and the setter, so the managed and native values cannot drift apart.

Once the auto-property initialiser is gone, the vertical default has to come from somewhere else. I set base.Orientation to Vertical in the Context-only constructor. The attrs constructor can then take its orientation from XML attributes. Whether the JNI-handle constructor and any other constructors need the same default still needs a look. A test should check that setting Orientation changes how children are arranged, and that a group built from code lays out vertically by default.